When a page is exported from a template, any text outside the tags that contains non-ASCII characters, such as "Kabelmantel ≥ 5 MΩ", comes out garbled in the resulting page. Template text should reach the exported page exactly as it is written, whatever its characters. Marker-based replay of template sections must keep working. This matters because German and technical symbols in templates are otherwise unreadable.

Right now the parser opens the template as a FileStream, copies it byte by byte into a MemoryStream so it can seek faster, and then reads it with ReadByte. Each byte ends up in the StringBuilder as if it were a character. That works for ASCII, but a multi-byte UTF-8 character like ≥ or Ω is split into its separate bytes, and each byte is written as its own wrong character. The bytes are never decoded as text. The markers save and restore compStream.Position, so they use byte offsets.

I will read the template with File.ReadAllText, which decodes it. Then I walk it with an integer index, returning -1 at the end so the rest of the loop stays as it is. The whole template is still held in memory, as the MemoryStream copy already did. The MARKER command pushes the index, and LASTMARKER restores it. The stack probably holds long values, so Peek needs a cast to int. A marker then points to the character right after the tag, just as it pointed to the byte after it before. A test should parse a small template that has a tag and text like "≥ 5 MΩ", and check that the page holds the tag's value followed by that text unchanged.